The score digits come from ten sprites, 0 through 9, loaded at startup. If one of them is missing, loading breaks and the digits after it never arrive. Instead, the missing digit should just leave an empty slot, the other nine should load at their own indices, and the list should still hold ten entries. Two other flows also need to hold up and be covered. Choosing "play again" after a round must return to the start screen, and the next game must open with its title again. The ranking response from the server must be handled without raising exceptions.

Today `UIMgr` keeps a field `sprite` initialised with `new Sprite()`. In the loading loop it asks for each digit with `Resources.Load("shoot/" + i, sprite.GetType())`. The type argument is read from whatever the previous iteration stored. When a file such as `shoot/3` is absent, `as Sprite` yields null. The next pass then calls `GetType()` on null and throws, so digits 4 to 9 never load. The comment on the loop already says null is meant to keep the indices aligned. The fix is to pass `typeof(Sprite)` and drop the `new Sprite()` initialiser. Constructing a Sprite that way is probably not meaningful in Unity anyway. `ShootUIMgr` has the same pattern and should get the same treatment.

For the test, I'll move `Resources/shoot/3.png` aside and construct a fresh `Player`. Then I'll check three things: `allNum.Count` is 10, index 3 is null, and index 9 is named "9". The move back goes in a `finally` so a failure doesn't leave the asset missing for later tests.

I also want the return-to-start path after a real round pinned down. The test plays a round until the finger shows, sends `PlayAgain`, and expects `UIStart` to be active. After starting again, `mask` should be visible shortly after. The start-of-game state probably isn't fully reset on this path today, so that still needs a look. For the ranking, the test feeds `URLResponseMessage` a payload with a `data` array of two score strings while capturing output, and asserts no "Exception" text appears. Whatever parses that response may need adjusting to accept this shape.